The "Relatório de contas recebidas" screen in the financial module no longer builds against the current model and report-viewer types. It still refers to filter, sign and bank-account options by names that are probably no longer defined, and it calls the viewer with an argument name that probably no longer matches. The report should compile again and behave as before. It should still list settled titles of every classification, optionally for one specific bank account, with accounts loaded for the inflow side, and open as a document in the viewer.

Today, when building the filter, the form sets `FiltroClassificacaoTitulo.PagarReceber` and `FiltroSituacaoTitulo.Quitado`. When the user picks an account it sets `FiltroContaBancaria.ContaBancaria`. It loads dependencies with `ConsultaDependenciasDeTitulo().Executar(Sinal.Entrada)`. It opens the report with `_reportViewer.Show(..., isDocument: true)`. The surrounding model types were probably reworked, which would leave these names unresolved. I still need to confirm the current members of each enum and the current signature of `IReportViewer.Show`.

The fix keeps the meaning and only uses the current names. Classification becomes `Todos`, the closest current name for "payables and receivables". Situation becomes `Quitados`. The bank-account filter becomes `Especifica`, paired as before with `ContaBancariaId`. The sign becomes `Sinal.Credito`, since this report concerns money coming in. For the viewer, I pass `true` positionally. That way the call doesn't depend on what the parameter is called now. It relies on the third parameter still being the document flag, which I should check in the interface. I don't want to touch the date-range rules or the agency/number formatting. Those stay as they are.

Other reports and screens in the module probably use the same old names. They need the same sweep, or the project still won't build. The test should pin down the filter the screen produces. Classification should be "all" and situation "settled". With a chosen account, the filter should be the specific type and carry that account's id. The account list should come from the credit side. Opening the report should still show it as a document.